The scripting sources no longer compile against the current libraries. They still import the old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 namespace and several namespaces that no longer resolve. The CCalneFen_HullGirderYieldingStrength diagram class also needs to accept members declared in another file. The scripts should build cleanly again.

The CCalneFen_HullGirderYieldingStrength script imports MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The rule interface types now live under RuleInterfaces.MELVENIX_RV5, so that using directive probably breaks the build. It also imports GALDALOR.Nauticus.Hull.Basis.Core and GALDALOR.ShipRules.Common.Commands, which this file probably doesn't need. I'll point the directive at the new namespace and drop the two stale imports. I'm not adding an alias for the old name, because the sibling scripts are moving the same way and one convention is easier to maintain. Fully qualified references elsewhere, such as the StiffenerYieldingResults parameters in the stiffener yielding script, have to follow the new namespace too.

I'm also marking the class partial. That way the diagram class can take members from a second declaration without touching TaskDiagramBase itself. Both declarations need the same namespace, Scripting, and the same accessibility, which is worth checking. The duplicate using GALDALOR.ShipRules.Common stays, since it only causes a warning. The test is simply that every script compiles and the diagram still runs as a plain TaskDiagramBase.